Playing back a recorded session does not reproduce what was recorded. Loading the saved tag and position history for a time window seems to read column names that the save tables do not have, and positions are probably not loaded at all. So replay never gets real data. The existing publish test hides this because it hand-builds the playback dictionary. I want recorded tags and positions to load back in time order and replay to the viewer as the same commands. Tags recorded while saving is switched off must stay out. The test should prove this end to end.

Right now the playback test in PublishTests records tag 100, one position, and tag 101 with saving switched off, then only checks that exactly one row landed in each of Z_Save_Tag and Z_Save_Position, holding tag 100 and "0|0|0". After that it builds the playback dictionary by hand. One entry is a position TagContent carrying Cmd_ReceivePosition and "//DalmeVexPosition1" at key 10, and the other is tag 100 at key 12. It feeds that dictionary to PlayBack. Nothing in this path reads the saved rows back, so the part that converts history into a play dictionary goes untested. When I look at that part, it reads "OperationTime" from the tag rows, and "TagValue" and "OperationTime" from the position rows. The save tables hold "SaveTime" and "PositionData". The query also only selects from Z_Save_Tag, so the position table it walks is probably never filled.

The fix in the loader is small. Read SaveTime for both tables and PositionData for positions. Return Z_Save_Position as a second result set in the same dataset call as the tag query. For the new position query I pass the window and project code as SqlParameters, so the DateTime values are not reformatted through ToString. The existing tag query still builds its string inline. I leave it alone for now because changing it is not needed to make replay work. I could have kept the hand-built dictionary and only fixed the column names, but then the test still would not catch this class of mismatch. So the test should go through the real loader and assert on what comes out.

The new scenario needs to cover more than one entry of each kind. I register a visible handler for tag 101 next to the rotation handler for tag 100. Then I record in this order: tag 100, position 0|0|0, tag 102 with "是否回放" set to "False", tag 101, and position 1|1|1. Tag 102 checks that the saving switch still filters. The loader converts SaveTime to file time and divides by 10000 and then by 100, so keys are in tenths of a second. Entries in the same bucket would share a key, and their order would then depend on whether tags or positions are loaded first. That is why I sleep 150 ms between records, which pushes each one into its own bucket. Instead of one fixed wait, I poll until tag rows plus position rows reach 4, for at most 50 rounds of 100 ms, because the writes happen in the background.

The assertions should pin down several things. First, flattening the dictionary by ascending key gives "100 1", "Position 0|0|0", "101 1", "Position 1|1|1", which also proves 102 was dropped. Second, first and last equal the smallest and largest keys. Third, the span is at least 3 and under 20, which is loose enough for timing jitter. The load window starts one second before the first record and ends one second after the last, so rows that fall on the edges are not cut off.

For replay itself, PlayBack over first to last should emit the rotation, then "//DalmeVex||1|0|0|0", then "//DalmeVexVisible1|1", then "//DalmeVex||1|1|1|1". PlayBack with only first should emit just the rotation. With isPlayBack false, nothing should be sent. Those last two checks stay as they were, with the hard-coded 9 and 12 replaced by first and last.

The setup also seeds t_ModelProcess with raw Insert_Table strings. I switch that to SqlProcess.AddModelProcess_AtBack so the rows get the same columns the app writes, as in ManagementTests. Separately, project import now leaves ProjectCode out of the copied columns, because Insert_Table already sets it for each row. I still need to check whether other playback callers depend on the old column names.